The communication system's "request until success" helpers for activity, shared and user data stop retrying only on the old offline-mode failure. The Firebase library now reports "backend cannot be reached at all" as an unavailable failure. These helpers should stop retrying on that failure and keep retrying on transient ones. Otherwise they loop forever when Firebase is unavailable. The file should also drop service imports it no longer needs.

RequestActivityUntilSuccess, RequestSharedUntilSuccess and RequestUserUntilSuccess all work the same way. Each calls its matching Request method with a fail callback. The callback returns early when the failure equals FirebaseFail.OfflineMode. For any other failure it uses CoroutinesUtil.CallAfter with tryingInterval on Instance to call itself again. The Firebase library's failure enumeration probably no longer has OfflineMode, and the "no backend at all" case now arrives as FirebaseFail.Unavailable. If so, the comparison either fails to compile or never matches, and the helpers would retry every tryingInterval with no end. The fix is to compare against Unavailable in all three places. I keep the early-return shape rather than stopping on every failure, because transient failures are the whole reason these helpers exist. I also remove the usings for PrinoNo.AddressablesLib.Runtime.Services and PrinoNo.FirebaseLib.Runtime.Services. Before doing that I need to check that nothing in this file still resolves through those namespaces.

Other code that still compares against OfflineMode needs a search and the same update. A test should pin down three things for each helper. An Unavailable failure schedules no further request. Any other failure schedules exactly one retry after tryingInterval. A success ends the loop without a retry.